The OP review daily summary report overcounts "Calling Done". Rows whose first review remark is an empty string are counted as called, even though they also appear under "Calls to be done". Because of this, a day's called and to-be-called figures can add up to more than its total base. A day with no real remarks should report zero calls done. The figures must be consistent so that agents' progress on review calls is reported accurately.

The summary query computes "Calling Done" as `1st_Review_Remarks is not null OR 1st_Review_Remarks != ''`. For an empty string, the first disjunct is true, so an empty remark counts as called. For NULL, the comparison yields NULL, and since the first disjunct is false the OR yields NULL, which the sum skips. The result is that any non-NULL value counts, including ''. "Calls to be done" correctly treats NULL or '' as not called, so an empty-remark row lands in both columns. The author probably meant AND. I could just swap OR for AND, but I prefer `coalesce(1st_Review_Remarks,'') <> ''` because it reads as "has a non-empty remark" and is the exact complement of the to-be-done expression. I'm leaving that second expression and the Appointment sum untouched.

The ER review summary query has the same pattern on `Called_By_Aget` and needs the same fix. Other report queries with this OR idiom still need a look. The OP test should seed a row with '' as its remark and widen the date range to cover a day with only NULL remarks. It should then assert per-date totals where Calling Done plus Calls to be done equals Total base. On 10-03-2001 that is 3, 1, 2, 1. On 12-03-2001 it is 1, 0, 1, 0, so a zero called count shows up as a real row rather than being missing.